The holiday list window (XSwieta) shows the "Rodzaj święta" column as the raw stored symbol, for example "SR", instead of the readable description such as "ruchome". The dialog for adding a holiday already shows the description. The grid should show the same description so users see consistent, understandable values. A test should confirm this.

The grid's setup handler shows only DataDD, NazwaSwieta, RodzajSwieta and ObnizaWymCZP, and it gives them Polish header text. The RodzajSwieta cell, though, still shows whatever symbol is stored in the table. The add/modify dialog gets its description from RodzajSwietaList, where each RodzajSwieta has a Symbol and an Opis. I'll use that same list in the grid's CellFormatting handler. When the column is RodzajSwieta, I compare each entry's Symbol as a string with Convert.ToString(e.Value) and replace the displayed value with Opis. This changes only the displayed value. The underlying cell Value stays the symbol, so any code that reads Value keeps working. A symbol that isn't in the list is just left as it is, and Convert.ToString handles a DBNull value. I prefer this over translating the symbol in the query, because the dialog's list stays the single source of the descriptions.

In the existing holiday test, while I read the rows I'll also collect each RodzajSwieta cell's FormattedValue, not its Value, since FormattedValue is what goes through CellFormatting. The test then asserts that "ruchome" is among the collected values and "SR" is not. The existing count checks and per-date name checks stay the same.